The management pages reach the message-box button and icon enums through a `using static` import of `Alrolix.Website.MessageBox`. Probably the project's compiler or language setting does not support that form, so these pages fail to build there. The pages should compile under that older language level. Every message, redirect target, button and icon must stay exactly as it is now.

This page imports `Alrolix.Website.MessageBox` statically. That lets it write `MessageBoxButtons.OK` and `MessageBoxIcon.Stop` unqualified. There are three such calls. One handles the unauthenticated case and sends the user to login.aspx. One shows an exception message, also redirecting to login.aspx. The third reports the duplicate-keyword message "重名关键字已经存在。" with an empty redirect, right after `newsKey.Close()`. The enums are probably nested inside the `MessageBox` class, and `using static` is what lets them be named bare. That construct belongs to a newer C# version than the build probably accepts. Other pages have the same problem. One also uses a `catch ... when` filter to keep `ThreadAbortException` out of its general handler, and that needs the same kind of rewrite into a separate catch that rethrows.

I could add a type alias for each enum instead. But that means keeping extra import lines in sync across every page. Qualifying each use as `MessageBox.MessageBoxButtons` and `MessageBox.MessageBoxIcon` is explicit and needs nothing at the top of the file. So I drop the import and qualify every reference in this file and in its sibling pages. Other pages cast an integer with `(MessageBoxButtons)9`, and that cast needs the qualified name as well. The test that matters is a clean build under the older language level. The login redirect, the error display and the duplicate-keyword stop message should also still show the same buttons, icons and targets.